The videos list page and the video detail page each build the same commands by hand: open a video's detail, open search, and play the live stream. They also both start loading the live stream. This duplication should be removed so both pages share one definition, and their behaviour must not change.

Right now VideosPageViewModel and VideoDetalhePageViewModel each keep a private _navigationService field. Each has its own ExecuteGoDetalheVideo that builds a NavigationParameters with "video" and navigates to GetVideoDetalhePage(false). Each wires TapSearchCommand to GetSearchPage() and TapLiveCommand to ExecuteLiveCommand, and each calls LoadLive(). The base view model already holds those command properties, ExecuteLiveCommand, LoadLive and the page-name helpers. So I'll add one protected method there that takes the INavigationService and sets all three commands and calls LoadLive. The base file then needs a Prism.Navigation using.

I pass the navigation service as a parameter and capture it in lambdas, rather than storing a field in the base class. That way the base constructor signature stays untouched. The old code cast obj to Video before passing it; I'll pass obj straight through, which only matters if a non-Video ever reaches it. Both subclasses then drop their field and helper and call the new method from their constructors. A test should check that tapping a video navigates to the detail page with the "video" parameter set, and that search and live still work.